Several test fixtures each define their own way of putting a player-owned fragment into the server state. They differ: some hard-code attack 100 and defence 50, others read the master's starting values, and only some accept exp. Tests should share one consistent fragment setup that reflects the master data.

This fixture's Fragment helper builds a dictionary with fixed atk 100 and def 50 and exp 0, takes no exp parameter, and adds the result to Player.Fragments. Another fixture in the same namespace has a near-copy that looks up Master.FragmentsAccessor for min_atk and min_def and accepts exp. The weapons tests have a third copy that makes its own serial with Server.State.NewId(). The copies drift apart, so a fragment's stats depend on which fixture built it. I'll keep one version in the shared helper file: it uses the master's values, takes exp and an explicit serial. I'll then delete this copy and the other fragment-test copy.

The weapons callers change to pass Server.State.NewId() themselves. That assumes the weapons test class can reach the shared helper, which I should confirm. Tests that relied on atk 100 and def 50 will now see master values. Any assertions on those numbers need a look, and every id passed must exist in the master table, or Find probably returns null and the helper throws.